The event-system reference that every game component inherits is named `awc`, a name that says nothing about what it holds. Give it a name that says it is the event system, so code reading it and registering handlers on it is easier to follow.

Every subclass of TortaDorMonoBehaviour that I'm touching — TrapExplodeController, Creature, FriendPlayerCtrl, PlayerCutSceneAIController, CDoor — reads and writes an inherited field called `awc`. Each fills it from GameRoot.GetGameSystem<EventSys>() and then calls AddHander or AddEventNow on it. In TrapExplodeController.Init it is fetched lazily when null, and then used to fire EEventType.BuffTrigger for the self-destruct buff. The behaviour is fine; the name is the problem. I'm renaming the field to `m_eventSystem`, which matches the `m_` convention used for the other members here.

This is a pure rename. The null checks, the lazy fetch and the event arguments all stay exactly as they are. I'm deliberately not fixing odd logic along the way, such as PlayerCutSceneAIController registering handlers only in its else branch. The field's declaration, probably in the base class, has to change too, and every remaining use of `awc` across the project needs a search. The check is a clean compile and unchanged runtime events.